The pile-raft solver turns the panel's settings into meaningless values. The slider, the diameter and settlement fields and the mesh-size dropdown are divided by arbitrary, sometimes negative, numbers. The subgrade panel also sets a negative removal percentage and a huge default settlement. The readers do not even agree with each other. As a result, optimization, subgrade runs and the results display cannot be trusted. Every reader should take the panel in the same units: mm to m, the slider in tenths of a metre, a 2× footprint on subgrade, and no pile removal there. Optimization, display switching, clearing and the refused-licence stop should be covered by tests.

Today each settings reader in PileRaftSolver divides by an unrelated constant. The pile grid step is the slider over 6171 in one reader and over −5757 in another. Pile diameter, cell size and pile settlement are each divided by different odd values, several of them negative. The foundation branch sets optRemovePercent to −8404 or −8352 and defaultPileSettlement to 6264 or 7387. A negative cell size or grid step breaks the mesh and pile layout. A negative removal percentage on subgrade makes optimization try to add or remove springs it should leave alone.

The intended units are plain. The diameter, mesh size and settlement fields are in millimetres, so each divides by 1000. SliderShagSvay is in tenths of a metre, so it divides by 10. On the foundation panel the spring spacing and marker diameter are twice the mesh size, the settlement is 1.0 and nothing is removed. defaultPileQmax already derives from Vincler times the step squared, so it follows once the step is right. I write these as literal /1000, /10 and ×2 in every reader rather than sharing a helper. The readers then stay textually parallel, and the test can check each one independently. There are at least two reader bodies, and the test also clicks ReadSettingsFromPanels, so I still need to confirm that the third reader gets the same constants.

The test checks each reader in isolation. It zeroes pileDiameter, cellSize, pileGridStep and defaultPileSettlement, clicks UpdateParameters, ReadUiSettings and ReadSettingsFromPanels in turn, and expects (0.5, 0.3, 2.5, 0.02). That assumes DiamPile 500, the second FEMsize option and OsadkaSvai 20. With FondationPanel active, it expects cellSize 0.5, pileGridStep 1, optRemovePercent 0 and defaultPileQmax 1000. Zeroing first matters, because otherwise a reader that silently skips a field would pass on stale values.

Optimization gets its own tests. With the slider at 10, a 1 m step, I expect 16 piles to shrink to 12 with 4 removed. Between the first and second iterations, the 2 piles that disappear must carry |R| no larger than any survivor. I read R from the "Pile_j_R=" names with the invariant culture. The final group should hold a combined mesh. The units label should read "  тс", the plate count "Количество плит: 64", and the timer should end with " сек". On subgrade there should be 25 springs, none removed, a reaction sum in a narrow band around −400, and "  кН/м²" as the label.

For the display dropdown, value 2 switches to soil pressure in "  кПа". The max must be the reaction max × 1000 / 7500, the pressure group must appear and the reaction group must be hidden. Value 0 shows "Default", and value 1 brings back "  тс" and the reactions. Clear must remove both result groups and blank the timer.

Two more points need care. When the licence is refused, optimization should stop before it writes EndNumPiles or a final group, and the test pins only that outcome. Because the gate keeps static state between tests, the constructor resets it so each test starts as a freshly launched program and one test's refusal does not leak into the next. Separately, PlateSolver changes alongside this so the per-node stencil is built once per mask. The optimization loop repeats many solves, which is probably why the cache is worth having, but the tests above only observe its results.